The SimulatorType and LoginType enumerations carry leftover placeholder members (Files, Type, File, and LoginType.Default) that duplicate meaningful modes. This makes settings confusing and error-prone. These vague values should go, and every use should refer to the real mode it stands for.

Right now the devices adapter gets its "read from files" flag from whether SettingUseSimulatorType equals SimulatorType.Files. The comment next to it says the same. Files is one of several generically named members at the end of the enum, with Type and File, and they overlap with the named modes before them. The simulator switch already uses Type for the odometry-only setup and File for the GPS-plus-odometry setup. In that light, Files most plausibly means replaying a navigation log, so I map it to NavLog here. I update the comment to match, and the adapter's constructor arguments stay unchanged apart from that comparison.

I am dropping the vague members instead of keeping them as aliases, so that every stale reference fails to compile rather than silently misbehaving. That means the other switch cases and the login check, Default becoming NoLogin, move over at the same time. Persisted settings that store these values by name or number still need a look, because the removed SimulatorType members come last in their enum, so nothing shifts and the stored values simply no longer match any member. A test should confirm that NavLog puts the adapter into file-reading mode and that other types do not.